The shop does not work from the server's data. Its goods never arrive, and the mystery and black shops ignore the times the server sends for when they appear. After a disconnect or logout, the old shop state can also carry over into the next session. The shop should ask for, refresh and draw its goods. A timed shop should stay open for its hour, or for a player with a high enough VIP level. At startup, the asset bundles should be checked against the CDN.

Today `Start` only loads the language text. The shop has nothing behind it in the startup path. After login, `Init` starts the guild, chat and activity managers and registers the proxies, but nothing listens for the shop goods or the timed-shop replies. The teardown branch clears those same managers and nothing for the shop. `MysteryShopTimeManager` only holds a public dictionary of close times, and I don't believe anything fills it, so `IsCanOpenShop` probably always says no. I'm rewriting it to keep the show time from the server and to add a VIP/level path. I'm also adding a goods manager that stores the goods and refresh replies, and a mediator that sends the requests and redraws the open shop.

I want these to follow the same lifecycle as the other managers. They get initialised in `Init` beside `NewActivityManager`, and the mediator is registered next to the proxies. They are cleared in the same branch that clears the others, and the mediator is removed there too, so its `OnRemove` drops its event listener. Otherwise a reconnect would stack protocol and event listeners, and one goods reply would redraw the panel twice. If `Init` can run again without that teardown, registering the mediator a second time needs a look. I also start the version check at the top of `Start`. Whether the language load must wait for the check to finish still needs a look.

A test should pin a few things down. After logout and login, one goods reply calls `UpdateShop` exactly once. The show times are empty after clearing, so a timed shop reads closed unless the player's VIP and level open it. A shop whose show time is within the open seconds reads open.